The shared document controls have moved out of the old WinForms document library into the framework and TLIMS Windows libraries. This production form still types its document-change event handlers against the old namespace and imports a System namespace it no longer needs. It should build against the relocated types and handle document add, update and delete events exactly as it does now.

Today the form's three handlers, documentsControl1_OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument, take ObreTia.WinForms.Documents.DocumentChangeEventArgs and forward e.CurrentDocument.DocumentId to AddDocument, UpdateDocument and RemoveDocument. The sibling forms for analysis templates, lab assignment steps and valve changes are being moved to ObreTia.Framework.Controls.Documents.DocumentChangeEventArgs. The valve-change form now uses ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. This form probably wires to that same relocated control, so the handler signatures must match the new event argument type or the subscriptions will not compile. I am fully qualifying the type in each handler to match the other forms instead of adding a using. I am also dropping the unused ObreTia.TLIMS.Data.System import.

The handler bodies stay the same. The designer declaration and construction of documentsControl1 for this form probably also need to point at the new control type, and I still need to check that. There is no new logic to test. The check is that the form builds, and that adding, updating and deleting a document still calls the matching method with the correct DocumentId.